Reports have no way to save a thumbnail image to the database. A caller that has just rendered a report preview cannot store it on that report's record. Lists and report views need the stored picture so they can show a preview without rebuilding it.

ModSync has database helpers, but nothing writes an image to the Reports table. The Thumbnail column is binary, so building the SQL text the way mySQLExec expects cannot carry the bytes. I encode the System.Drawing Image as PNG into a MemoryStream, the same way ToXImage in ModPdf does. Then I pass the byte array as a parameter, with DeviceID and ReportID as parameters too, and update the row that matches both keys.

The method takes the caller's MySqlConnection rather than opening its own. The caller will probably be in the middle of other work on that connection. The connection must already be open, and it is left open, the same contract as the mySQLExec overload that takes a connection. I use no try/catch, so errors reach the caller. If no row matches, nothing is updated and no error is raised. A test should check that the stored bytes decode back to a PNG of the same size, and that only the matching DeviceID/ReportID row changes.